The test suite needs to cover the new "Balanças" screen. Today the test base's constructor clears only the cached user list between tests. The new cached scale and farm lists survive from one test to the next, so a test can see data that is stale or points at another server. Each test must start from freshly loaded lists.

The ComServidor constructor picks a free loopback port by briefly starting a TcpListener on port 0. It points RestClient.Url at that port, starts ServidorHttp with Dados.json, logs in, reloads every CacheBase on Cache, and then nulls CacheLocal.Usuarios so the list is fetched again. CacheLocal now also holds Balancas (as BalancaProxy) and a new Fazendas list, both filled lazily from the REST endpoints. They are static, so once one test fills them, the next test on a new server and port would reuse them. The scale tests (include, alter, tick farms) would then compare against stale data. So I null both lists alongside Usuarios.

I'm also moving the port-finding code into a static PortaLivre helper. The constructor then reads more simply, and tests that need a second server or an unused port can probably reuse it instead of repeating the listener dance.

Tests should check that a scale added or changed in one test never shows up in another.